When an object with no parent group is added to the tree control, it fails, because the code reads the parent id as if it always had a value. Parentless objects should appear at the root, colored the same way they are when the tree is first built, so adding one works and looks consistent.

Today the method returns null for archived objects when ShowArchived is off. Otherwise it looks up the parent item in GroupsItems using obj.PatentId.Value. PatentId is nullable, so a parentless object makes .Value throw instead of placing the item. The comment says objects whose group is not on the tree get no entry. Parentless objects are a different case, though: the initial build probably places them under Root through AddSpecialObjects, and this path should match that.

I set parent to Root when PatentId is null and only fall back to the GroupsItems lookup otherwise. That keeps the one AddItem and ObjectsItems.Add path instead of duplicating it. For color, root items take SpecialObjectsForeColor, which I'm assuming matches what AddSpecialObjects uses (still to check). Other items keep the archived or normal color. Tests should check three things: a null-parent object lands under Root with that color and is registered in ObjectsItems; an object whose group is missing still returns null; and an archived root object is still filtered when ShowArchived is off.